The server-side banking document form (FrmDocumentoBancosSv) still pulls in Brabevex namespaces it no longer uses, such as ExternalProvider, ExternalProviderFactory, Boundary, Server.Reflection and Framework. Trim its imports to what the form really needs, so the server code compiles cleanly against the current Brabevex assemblies.

The generated half of FrmDocumentoBancosSv opens with a block of Brabevex using directives. Several of them, ExternalProvider, ExternalProviderFactory, Boundary, Server.Reflection and Framework, appear to be leftovers that nothing in the partial class touches. The companion partial for the same form is having its long import list cut down to Brabevex.Security, Reflection, Collections, some Brabevex.Server namespaces and a few entity ones, so this half should get the same treatment. A stale using either adds noise or, if that namespace is no longer in the referenced assemblies, breaks the build.

I'm only deleting directives. The class declaration, its base type BrabevexDataEntrySv and its interfaces stay as they are, and so do Reflection, Primitive, Flow, Security, Server.Persistence, Server.Forms, Server and Collections. The risk is that some member further down still resolves a type through one of the dropped namespaces, so I still need to check the rest of the file and the other partial. The check that matters is that the project compiles and the form still loads and saves a banking document as before.